The crystal tree setup checks twice in a row that the owner is not Neutral: once to bind the player controller and crystal tree panel, then again to register the tree with its owner's controller. Merge this into one clear owner-specific block without changing behaviour.

Right after `UpdateHeroBlinkButtons()`, the setup makes two checks of `this.owner != PlayerList.Neutral`. The first also requires that `baseControllers[(int)this.owner]` is exactly a `PlayerController`. In that case it stores the cast controller in `_myCurrentPlayerController` and hands it to `_myCrystalTreePanelDisplay.myPlayerController`. The second check adds `this` to that controller's `myCrystalTrees`. Both depend on the same owner condition, so splitting them makes the owner handling look like two unrelated steps. It also repeats the Neutral test, and a later edit could let the two copies drift apart.

I'll nest the `PlayerController` type check inside the existing non-Neutral block, ahead of the `myCrystalTrees.Add`. The order of the two side effects stays the same. The exact-type comparison with `GetType().Equals` also stays, so a subclass of `PlayerController` is still not bound. For a Neutral tree, neither step runs. For a non-player owner, the tree is only registered. A test should confirm exactly those three cases: Neutral, AI-style controller, and a real `PlayerController`.